This custom drop-down control in Smart.WinUI.UserControls has three problems. First, when its Enabled state changes, the base class never hears about it, so any EnabledChanged subscribers are not notified. Second, each repaint of the disabled or unchecked button image leaks GDI bitmaps, and over time that can exhaust GDI handles and crash the app. Third, after the drop-down list is scrolled, mouse hover highlights the wrong row and paints it at the wrong height. The control should raise its normal enabled-change notifications, stop leaking images while painting, and highlight the item actually under the cursor at any scroll position.

OnEnabledChanged is overridden, but it only calls Invalidate and never calls base.OnEnabledChanged(e). I believe the base implementation is what raises the EnabledChanged event and passes the state on to child controls, so skipping it silently drops both. I'll call the base method first and keep the Invalidate after it.

In the paint routine that draws the back picture, the disabled path runs DrawHelper.GetUnEnableImage on UnCheckedBackPic and then again on the result. The first result is a temporary that is immediately replaced by the second, and the second is drawn and then abandoned. Neither one is disposed, and this happens on every paint. My fix is to keep the intermediate image in a local, dispose it once the second conversion is done, and dispose the final image after DrawImage. I can't just dispose im unconditionally, because on other branches im is the UnEnablePic or UnCheckedBackPic property itself, and disposing that would break every later paint. So I'll dispose only when im differs from both of those references. I'm assuming GetUnEnableImage always returns a new bitmap. That needs a check: if it can ever hand back its input, the intermediate dispose would free an image that is still in use.

The hover handler tests e.Location against DropDownListItemRecs[i]. Those rectangles appear to be stored in unscrolled coordinates, while the mouse position is in client coordinates. Once TopIndex is greater than zero the two no longer line up. I'll copy each rectangle and shift it up by TopIndex times ItemHeight before both the hit test and the drawing. That assumes a fixed ItemHeight, which a variable-height owner-draw list would not satisfy, so I should confirm how the rectangles are built. Rectangle is a struct, so offsetting the copy leaves the stored list unchanged. The brushes and the Graphics object in this handler also look undisposed, but I'm keeping this change limited to the scroll offset.

Tests should confirm three things. EnabledChanged fires when Enabled is toggled. Repeated repaints while disabled leave the GDI object count stable. After the list is scrolled, moving the mouse over a visible row highlights exactly that row, drawn where it appears on screen.